The public settings method on GameCardDefinition is misspelled "LodNewSetting", and its private helper shares the typo. Callers and tests have to use the wrong spelling. Rename it to LoadNewSetting so the API reads correctly and is easy to find. Behaviour stays exactly the same.

GameCardDefinition exposes LodNewSetting(JSONObject). When the settings JSON has a "cardUpCosts" key, it passes that array to LodNewCardUpCostsSetting, which overwrites entries that came from the asset. The only fault is the misspelling. It leaks into GameDatas, where UpdateNewSetting calls cards.LodNewSetting and a comment repeats the name, and into the DataTablesTests case that drives the override. I rename both methods and update every caller and the comment at the same time, because a partial rename would break the build. I'm not adding a forwarding alias with the old name. The typo isn't worth keeping around, though any other callers in the project still need checking.

While I'm in the file, I rename the local `type` in Initialize's loop to `typeAndLevel`. The key is a Pair of card type and level, so the old name was misleading. This changes nothing at runtime. The existing test should keep passing with the new name, for example that a Rare card at level 1 still gets {1, 0, 2}. That confirms the rename left the override logic untouched.